The "charakter pogrubienia" (character of thickening) description of a thickened wall is not saved or restored correctly. The value stored under that field comes from the irregular-shape text box, and on load it lands back in that box. The thickening-character field should persist and reload its own text, so reports keep what the user entered.

When collecting data from the panel `p`, the code writes `p.NieprawidlowyKsztalt.Text` under `CHARAKTER_POGR_KEY`. When restoring, it puts `GetString(CHARAKTER_POGR_KEY)` back into `p.NieprawidlowyKsztalt.Text`. The key's name and its place next to `SCIANA_POGRUBIALA_KEY` show it is meant for the thickening-character text box, `CharakterPogrubienia`, not the irregular-shape one. So whatever is typed into the thickening-character box is never stored. The irregular-shape box's text is saved under the wrong key, and on reload it is written back into that box, overwriting its own value. Both directions have to point at `p.CharakterPogrubienia`. If only one is fixed, the save and the load stop matching.

The panel probably needs to expose `CharakterPogrubienia` publicly, and I should check that. I also need to check whether `NieprawidlowyKsztalt` still has its own key elsewhere, so that it keeps being saved. Already-saved data holding irregular-shape text under this key will now show up in the thickening-character box, which is acceptable. A test should set different texts in the two boxes, save, clear, and reload, then check that each box gets back its own value.